The scalar results from the entity data model's stored-procedure calls are fragile. Each PostgreSQL function's first column is cast straight to the requested C# type. If a function hands back a value whose runtime type differs even slightly from the one asked for (a different integer width, say), the call fails with a cast error instead of returning the number. Scalar results should convert the way the rest of the codebase converts values, and a NULL should still come back as the type's default. The class should also follow the project's usual terse parameter names and comment style. Tests should cover applications and privileges end to end.

Today `Execute<T>` builds `SELECT * FROM procedure($1, …)` with one positional parameter per value, then reads rows. When `T` is a value type, it checks `reader.IsDBNull(0)` and either adds `default(T)` or does `(T)reader.GetValue(0)`. That cast is an unbox, not a conversion. It only succeeds when the boxed object is exactly `T` or the underlying type of a nullable `T`. A function column that Npgsql reads as a `long`, `short` or `decimal` throws when the caller asked for `int` or `int?`. Callers like `spGroupIDGetByGroupName`, `spPrivilegeInsert` and the `…Command` methods all go through this path with `int` or `int?`. Each one therefore depends on the SQL return type matching precisely, which is brittle and probably already wrong for some of them.

The project already has a conversion helper in `Melsabex.Common`: the DA code calls `groupID.To<int>()`. I'd rather route the scalar read through `reader.GetValue(0).To<T>()` than add a type switch or a `Convert.ChangeType` call here. That keeps one conversion rule for the whole codebase. It also folds the null check into the same call, so the separate `IsDBNull` branch goes away. I still need to confirm that `To<T>` maps `DBNull` to `default(T)` and handles `Nullable<>` targets. For `int?`, a NULL must become null, not zero and not an exception. Otherwise `spLocationPrivilegeIDFetchByDealerCode` and similar lookups change meaning. The class-mapping branch for reference types stays as it is: each column goes to a property of the same name, and columns without one are skipped.

While I'm in `Execute`, the placeholder array and index loop can shrink. I'll use a `foreach` that adds parameters and a `values.Select((value, i) => "$" + (i + 1))` inside the `string.Join`. With zero values both forms yield `()`, so `GetParentPrivileges` and the other parameterless calls are unaffected. Null arguments still become `DBNull.Value`.

The parameter renames (`privilegeID` to `privID`, `privilegeCode` to `code`, `description` to `desc`, `privilegeDefault` to `defPriv`, `ordinal` to `ord`, `parentGroupID` to `parentID`, `groupName` to `name`) bring the signatures in line with the shorter names the BO and test code already use. Order and types stay the same, so positional callers compile unchanged. Any caller that passes these by name would break, though, so I need to search for named-argument uses before renaming. The long XML summaries on the class and members go. `Execute` keeps one line saying how scalars and classes are filled, since that behaviour isn't obvious from the signature.

Related files move in step. The DA `InheritedGroupTx` loses all but one of its summaries, switches loop variables to `var`, and drops the now-unneeded `Entity` using. The test helpers become a `DatabaseTest` base class with protected members. It creates groups with plain SQL instead of a BO call, as it already did applications, so group fixtures don't depend on the code under test.

The new tests should pin the scalar path down. `Privilege.FetchLocationPrivilegeIDByDealerCode` must return the inserted ID for a known dealer code and 0 for an unknown one, which exercises both conversion and the null/no-row case. Inserting and then reloading a privilege checks that `spPrivilegeInsert` and `spPrivilegeUpdate` return usable IDs. `Assert.Throws` on updating an unsaved privilege confirms that errors still surface. If any function returns a wider integer than the caller's type, these tests should fail today and pass once the conversion is in place.